PlaneBy3PointsMacroAction instances that compare equal can produce different hash codes. That breaks the Equals/GetHashCode contract, so equal actions are missed or duplicated in dictionaries and hash sets. Equal actions should always hash the same, based on their point values.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is an identity hash, while Equals compares point values. Two separate instances describing the same plane therefore usually land in different buckets. Hashed lookups and deduplication fail even though Equals says the instances match. The fix is to derive the hash from the same fields Equals uses. Those are probably the three point identifiers and the three point types, but I still need to confirm against Equals that nothing else is compared there, such as order sensitivity or extra fields. If Equals ignores a field, hashing it would break the contract again.

I'll use the unchecked 17/31 combination rather than HashCode.Combine, in case the target framework lacks it. Identifiers may be null, so each one contributes 0 through the null-conditional. The point types are enums and cast to int. A test should build two distinct but equal actions, assert their hash codes match, and check that one can find the other in a HashSet. It should also cover null identifiers.